Several test classes each keep their own private copy of the same helper that runs a one-value SQL query with an @Id parameter against the test database. The same is true of the helper that finds a named control on a form. I want one shared version of each, so the copies stop drifting apart and new tests can use them without copying code.

The class that serves the test database already holds ConnectionString and ConnectionStringFor, and every test that needs it gets it injected, as db in one class and server in another. Each of those tests carries a private Scalar that opens a SqlConnection to that connection string, adds @Id with AddWithValue and returns ExecuteScalar. The bodies differ in names, in whether the command gets its own using block, and in whether the connection is opened before or after @Id is added. So the natural home for Scalar is this database class itself. I'll make it a public method there that uses its own ConnectionString, rather than a static helper that takes the string in.

The private Scalar copies then go, and their callers switch to db.Scalar or server.Scalar. The duplicated Find<T> moves to a public static on DialogWatcher in the same way. The queries, parameter name and asserted values stay as they are, so the existing tests should keep passing unchanged.